The player collision handler in MovementScript looks up the tag of the thing it hits in a roundabout way. It checks the tag on a collider fetched from a collider. Enemy and Spike hits should read the tag straight from the collision's collider. Collision logic should stay the same, just clearer and without the wasted lookup.

In OnCollisionEnter2D, the code checks for "Enemy" and "Spike" by calling c.collider.GetComponent<Collider2D>().tag. c.collider is already a Collider2D, and tag on a component returns its GameObject's tag. So fetching another Collider2D from the same GameObject gives nothing new. It costs a component lookup on every collision and reads as if it means something. If the object carries several Collider2D components, GetComponent may return a different one than the collider actually hit, but the tag is shared, so the result is the same. I will read c.collider.tag directly in both branches.

Behavior should not change. Enemy hits still go through the isDashing and isStunned path or the damage-and-knockback path, and spikes still call ChangeHealth(-1) and FillEnergy. I could switch to CompareTag, which avoids a string allocation, but I am keeping the existing equality comparison to keep this edit minimal. A play test should confirm enemy and spike contacts still trigger their existing effects.